Several source files carry using directives for namespaces they no longer use, including short legacy names like BatchThumbnailViewer and JobsManagementControl and various Galtarix.VRS toolkit namespaces. Clear them out so each file declares only the dependencies it actually needs, which makes the real coupling easier to read.

This file imports several namespaces it probably no longer touches: BatchThumbnailViewer, ExceptionHandling, JobsManagementControl, Galtarix.VRS.Colors, Galtarix.VRS.EclipseControl and the Galtarix.VRS.Toolkit ImageProcess, JobInfo, Preview and Scan namespaces. Thumbnail work is now handled by the Galtarix.Eclipse.BatchThumbnailViewer namespace, which works through the jobs manager. The bare short-named namespaces look like leftovers, and they blur which dependencies are real. I am keeping the DevExpress directives and the Galtarix.Eclipse.EclipseScanManagement and Galtarix.Eclipse.ImagesViewers directives.

The risk is a type that still resolves only through one of these directives, or an ambiguity that a directive happens to settle. So I have to check every type this file uses and build the solution, not just this file. The sibling MainForm files get the same cleanup. Nothing here changes behaviour, so the test is a clean build with no new unresolved-type or ambiguity errors, plus the existing suites passing.